The statistical report sender in the IxdeVio web service no longer builds against the current report DTO. The DTO names its counts iMadresAsegurados, iPadresAsegurados, iSolicitudesPendientesAsegurados and iSolicitudesPendientesDRARONO, but the sender still reads older names. It also imports a BELDETOR configuration DTO namespace it does not use. The sender should compile again and keep sending the same figures in the same fields to the central service and in the same order in its text record. Without this, monthly statistics for insured mothers, insured fathers and pending requests cannot be sent at all.

The proxy in IxdeVio.Web.Service.Proxy.EnvioEstadistico does two things with each report row. It copies the row's values into a web-service item: year, month, days worked, insured mothers and fathers, DRARONO mothers and fathers, room key, and further on users, children, DRARONO total, requests, justified absences and next month. It also builds a quoted, comma-separated string from a single DTO in a fixed order. Both places read four properties by names the DTO no longer carries: iAseguradosMadres, iAseguradosPadres, iSolicitudesAsegurados and iSolicitudesDRARONO. I still need to confirm the exact declarations in the DTO, but the names it now exposes are iMadresAsegurados, iPadresAsegurados, iSolicitudesPendientesAsegurados and iSolicitudesPendientesDRARONO.

This is a straight name mismatch, and the fix belongs at the points where the proxy reads the DTO. I could add the old names back to the DTO as alias properties. That would give two names for one value, and the new names probably follow the DTO's own convention and maybe a stored procedure's columns. The web-service item keeps its own names (AseguradosMadres, AseguradosPadres, SolicitudesAsegurados, SolicitudesDrarono), because those belong to the remote contract. Changing them would break the central side. So only the right-hand reads change, in the item mapping and in the string builder.

The new names swap word order, so the risk is a crossed wire. iMadresAsegurados has to feed AseguradosMadres and iPadresAsegurados has to feed AseguradosPadres, never the reverse. The same care applies in the string. Mothers come before fathers there, and the insured pending requests come before the DRARONO pending requests. Each value keeps its position, so the receiving side parses the record the same way. The "Pendientes" in the new names suggests these are counts of pending requests. The old fields carried the same meaning, so I map them one to one and do not change what is sent.

The using for BELDETOR.Dto.Configuracion in this file goes too. The proxy uses nothing from it, and other files in the project are dropping similar imports of Configuracion, Sync, Cuadre and Depuracion at the same time. I should build the whole service afterwards and check that nothing else still refers to the old property names. Other senders or commands may read the same DTO and would fail the same way, so a project-wide search for the four old identifiers is needed.

Edge cases are few. The values are integers turned into text with ToString, so there is no null handling to revisit. The loop index and the other fields stay as they are. Nothing about delegation, room key or next-month text is affected.

A test should fill one DTO with a different value in every count and check each item property against its source. That catches any mother/father or insured/DRARONO swap that a build cannot. A second check should compare the built string's sequence of values with the expected order, so the text record keeps its layout.